The generated entity classes in the DAL refer to the entity-type enumeration in several inconsistent ways. Some files use `HelperClasses.EntityType`, and others use aliases such as `Vator1EntityType`, `ApsExportEntityType` or `ShipSureEntityType`. The SwellHeight entity is one of the files that uses the `HelperClasses` path. This makes the classes fragile, because an alias or namespace that does not resolve breaks the build. I want every entity class to refer to one single entity-type enumeration in the same fully qualified way. Prefetch paths and the reported entity type value must keep working as they do today.

In the SwellHeight entity, each prefetch path property builds a `PrefetchPathElement2` for its relation. These properties cover Posportevents and Posportevents_, Posseapassages and Posseapassages_, and VesPerformances. Each one passes two integers cast from `EvraTo.DataServices.ShipSure.DAL.HelperClasses.EntityType`: one for the SwellHeight entity and one for the related entity. The `LLBLGenProEntityTypeValue` override casts from the same `HelperClasses.EntityType` path.

The project is moving to one enumeration at `EvraTo.DataServices.ShipSure.DAL.EntityType`. Other entity classes, such as the PURCH credit-days discount class, the PRL bank file class and the inspection template class, are being moved onto that path in the same effort. After that, `HelperClasses.EntityType` probably no longer resolves, or it no longer matches, so this file has to follow.

I could add a using alias near the top of the file, the way some sibling classes did with `Vator1EntityType` and similar names. But those aliases are part of what is being removed. Writing the fully qualified name inline matches the form used in the other changed files. It also cannot clash with any `EntityType` property or member inside `SwellHeightEntity`. So I will rewrite each cast to `(int)EvraTo.DataServices.ShipSure.DAL.EntityType.X`. Everything else stays as it is: the relation names, the `[0]` indexing, the null arguments and the `OneToMany` relation types.

The main risk is the integer values. Prefetch paths and persistence compare these ints at runtime, so the unified enumeration must define SwellHeightEntity, PosporteventEntity, PosseapassageEntity and VesPerformanceEntity with the same numeric values the old enumeration gave them. Otherwise prefetches will quietly pick the wrong type or fail to match. I still need to check the enumeration and confirm that those members exist and that their ordering is unchanged. The underscore-suffixed relations (Posportevents_ and Posseapassages_) point to the same entity types as their plain twins, so they need the same rewrite and no other change.

Other parts of the file probably also touch the enumeration, for example relation setup or the factory. I should search the whole file for any remaining `HelperClasses.EntityType` so none are missed. The same applies across the DAL, since other files change too. It is also worth checking whether `HelperClasses` still holds anything that depends on the old enumeration.

A test should build a prefetch path from each of these properties. It should then assert that the parent and destination entity type ints equal the unified enumeration's values for SwellHeight and each related entity. A second check should confirm that `LLBLGenProEntityTypeValue` on a new `SwellHeightEntity` equals `(int)EvraTo.DataServices.ShipSure.DAL.EntityType.SwellHeightEntity`. A fetch that uses one of these prefetch paths against a real adapter would show that the numbers still match what the rest of the framework expects.